The car garage screen keeps the index of the selected car in a field typed as a plain object. Every check compares its string form against "0" through "5", and the code casts it back to an integer when it saves the chosen car or unlocks one. This is fragile: a stray type or a null value would break the screen at runtime. It is also hard to read. I want the selection index handled as a real number, with no change to what the player sees or to what gets saved. While I'm in the file, I also want the small leftovers in the setup and purchase code cleaned up.

In CarGarage the field counter is declared as object, but it only ever acts as a car index. In OnGUI the next button shows only when counter.ToString() is not "5", and the previous button only when it is not "0". The chain that draws each car's name and specs compares the string form against "0" up to "5". When the player selects a car, PlayerPrefs.SetInt("CarNumber", (int) counter) unboxes it. unLockCars switches on (int)counter. So the field is an integer everywhere and is just stored the hard way.

The cost is real. Every frame of OnGUI builds strings only to compare them. The casts depend on the boxed value being exactly an int, so a boxed long or float, or any other type, would throw at the cast. The string checks would quietly match them instead. If counter were ever null, ToString would throw a NullReferenceException. An int field makes this impossible and also starts at 0, the first car, by default.

I could keep object and tidy up the comparisons, for example by unboxing once at the top of OnGUI. That keeps the boxing and the runtime cast risk and only moves the ugliness. Declaring counter as int is simpler and lets the compiler check every use. The ToString comparisons become direct comparisons against the same numbers, 0 through 5. The cast in SetInt goes away, and the switch in unLockCars takes counter directly. The bounds, labels and layout stay exactly as they are.

Counter is probably assigned elsewhere in the file too, most likely in Start from PlayerPrefs and in the next and previous button handlers. I still need to look at those. An assignment of an int expression compiles unchanged. Anything like (int)counter + 1 still compiles, since the cast becomes a no-op, but I'd rather remove it. Anything that stores a non-int into counter would now fail to compile, and I want that to surface. Since nothing outside this file changes, I also need to confirm that no other script reads counter as an object. It is private, so that should hold.

Two other bits of cleanup belong here. In Start, the loop over GOList copies each element into a separate GameObject g through an as cast, even though the foreach variable already has that type. I'll use go directly and drop g and its comment. If a list entry were null, the behaviour is the same either way: a null reference on transform. In the purchase confirmation, the temporary tempCounter only carries the reduced coin total into SetInt. Passing the expression inline keeps the same read, subtract and write order on the "Toatal Coins" key. I leave the key's spelling alone because saved data depends on it.

A test should cover a few things. With counter at 0 the previous button is hidden, and at 5 the next button is hidden. Each index from 0 to 5 draws the matching "Sport car" label. Selecting a car writes the same integer to "CarNumber" as before. unLockCars sets the right AvailableCar key for each index. Buying a car should lower the coin total by exactly requiredPoints. On a fresh start, the objects in GOList should sit at GOLocationSpot and be inactive.